The routine that removes horizontal rules ("Xóa đường kẻ") is hard to read. Its locals have opaque names like a, b, num, num2 and num4. It also compares against bare Word enumeration numbers: 4 for exact line spacing, -3 for the bottom border and 9 for a line shape. The same numbers appear in the code that inserts rules and in the code that recognises them, so it is easy to misread them or let them drift apart. I want these places to use descriptive names and shared, named values, with exactly the same behaviour and removal count as today.

The routine records where the selection's first paragraph starts and where its last paragraph ends. If there is a following paragraph, it extends the end through that paragraph so a rule just below the selection is caught. Inside the batch it walks the paragraphs backwards. A rule paragraph is either shrunk to a 1 pt exact-spacing stub or removed, with its spacing folded into the previous paragraph. Any other paragraph has its bottom border cleared. It then walks the document's shapes from the highest index down and deletes each line shape whose anchor falls between the recorded start and the span's current end, inclusive. Each paragraph, border or shape handled adds one to the count it returns. The logic is fine. The trouble is that a, b, num, num2 and num4 say nothing, and neither do 4, -3 and 9.

I don't want to fix this with more comments at each call site. The numbers are shared across files. The rule inserter sets LineSpacingRule to 4 and styles border item -3. IsRuleParagraph tests for spacing rule 4 and borders -1 and -3. The table formatting code uses 0 for single spacing, 1 for centre alignment and 2 for window autofit. If the inserter and the detector ever disagree on one of these values, rules stop being recognised. So I'll add one set of named integer values that every file uses: exact and single line spacing, top and bottom border, line shape, left, centre and right alignment, and window autofit. Where they should live, probably alongside the other shared helpers of the class, still needs a look.

The values have to stay exactly what the literals were, and they should be plain ints so the dynamic comparisons such as (int)shape.Type against the line-shape value behave as before. The locals become start, end, removed, si and anchor. I must keep the inclusive bounds on the anchor check and keep comparing against span.End rather than the original end, because the range follows the deletions. The helper edits elsewhere follow the same idea: dropping redundant casts around Math.Max and Math.Min, and replacing the Korean comments with English ones. Other table-related literals, such as the 1 used for row alignment, can wait.

A test should pin down that the returned count is unchanged on a document mixing rule paragraphs, bordered paragraphs, line shapes and other shapes. Shapes that are not lines must survive, and a shape anchored exactly at the start boundary must be removed. A rule freshly written by the inserter must still be detected by IsRuleParagraph and removed by this routine.